In the field picker dialog, any double-click on the fields tree closes the dialog with OK. This includes a double-click on a table/category node, which users do just to fold or unfold it, and a double-click on empty space. The dialog then returns a null selected field. Only a double-click on a field should accept it; every other double-click should leave the dialog open.

Right now FieldsTree_DoubleClick sets DialogResult to OK and closes the dialog no matter where the click landed. Its own comment admits that SelectedField may be null afterwards. A double-click on a category node is the usual way to fold it, so the dialog closes on a gesture that was never meant to confirm anything. The handler gets no node or location, so I have to work out where the click was. I take the inner TreeView that FieldsTree hosts with GetChildAtPoint and turn MousePosition into its client coordinates. Only fields can be selected, so checking that the click's Y falls within the selected node's Bounds (Top inclusive, Bottom exclusive) is enough to tell a field click. I don't need a separate hit-test for node type.

If SelectedNode is null, or the click is on another row or below the last node, I return early and the dialog stays open. The test needs to cover the common case. It should put the cursor over the first table node, raise OnDoubleClick on the inner tree, and assert that DialogResult is still None. Then it selects the field and clicks OK as before.